The data-access code that reads the logged-on administrator's details is hard to follow. In the login and access-check methods, the late-bound administrator object is held in variables with cryptic names such as "ad" and "gobj", so it is not obvious that both hold the same kind of object or what they represent. Related code nearby has the same problem with terse names and bare numbers. I want these names to say what they hold, so reviewers can read the permission and operator-id logic without guessing. Behaviour must not change at all.

Right now the file fetches the administrator object from RaCliConnection.GetRaAdministratorObject() in two places. Both go through dynamic. The first stores it in "ad" and reads Number to fill OperatorId. The second stores it in "gobj" and calls RaSecurityGroups.CheckMenuAccess once per menu constant to set CanSeeEvents, CanSeeAlarms, CanSeeSystem, CanUseRControl, CanSeeUsers, CanSeeMessages and CanSeeBookings. The two names differ, and neither hints that the value is an administrator. "gobj" in particular reads like a generic object.

The fix is a plain rename: "administrator" in the first method and "admin" in the access check. "admin" matches the name already used for the same call in GetSecurityPermission elsewhere in the project. Another option is to fetch the object once and share it between the two methods, or to type it through an interface. I am holding back on both. Each call is a separate COM round trip inside its own method, and merging them could change when, and how often, the object is fetched. The dynamic binding is also relied on deliberately; the existing comment notes that the Number cast fails at run time if the member is missing. Changing the binding is a behavioural change, so it does not belong in a readability pass.

The edge cases stay exactly as they are. The (int) cast on administrator.Number still throws a runtime binder exception if Number cannot be converted. Each CheckMenuAccess call still receives the same RACLILib.RaMenus constant. The assignment order of the flags is unchanged. Because the variables are local, the compiler will flag any missed occurrence, even though they are dynamic. I need to rename every use within each method and check that no stray "gobj" or "ad" is left behind, since that would fail to compile.

The same cleanup is being applied alongside this. The terse permission constants in GetSecurityPermission, the bare command numbers in the Rcard5000 command switch, the server-info string builder and the misspelled AllReserverFields are getting meaningful names. Any references to AllReservedFields need a look. No new test logic is needed. An existing login test should still pin down that OperatorId and each Can* flag match what the administrator object reports for a known account.